The time charter out port rotation editor does nothing useful today. It opens without the sheet's rotations, and submitting it changes nothing in the sheet. It should open showing the sheet's rotations, with the first one selected and read-only state respected. On submit, the edited rotations and their ports should be written back to the sheet and listeners told of the update.

Right now the constructor only stores Sheet, Workbook and IsReadOnly, so the Rotation collection starts empty, and Submit has an empty body. Whatever the user edits never reaches Sheet.OutPortSection. I'll fill Rotation from sheet.OutPortSection.Rotation.Items. Each item gets wrapped in a TimeCharterOutPortRotationItemVM built from a Clone() of the item, so a cancelled edit leaves the sheet untouched. I'll pass isReadOnly down to each item and to Rotation itself. I'll select the first item, or null when there are none, so an empty section doesn't index past the end.

On Submit I'll rebuild section.Rotation.Items from each view model's Item. I'll rebuild section.Items by flattening every rotation's PortItems in rotation order, so the sheet's port list always follows the rotations. Then I raise Updated. I'm replacing the collections rather than patching them in place because that's simpler and clearly reflects deletions and reordering. Anything holding the old collection instances probably needs a look. A test should check three things: cancelling leaves the sheet unchanged, submit keeps rotation and port order, and an empty rotation list gives a null selection.